On Mono or other runtimes without WPF, the hardware modules cannot maintain their device-state list, even in headless mode. Adding, removing or clearing device states fails when it should simply change the list on the calling thread. Headless runs, including tests, should update the list directly on any runtime. Desktop runs should still marshal these changes to the UI dispatcher as they do today.

Each of AddDeviceStateThreadSave, RemoveDeviceStateThreadSave and ClearDeviceStateThreadSave checks App.Program.IsHeadless. When it is false, the method queues the change through System.Windows.Application.Current?.Dispatcher.BeginInvoke. Otherwise it changes DeviceStates directly. The trouble is probably that the WPF reference sits in the body of the method itself. When the runtime compiles that method, it has to resolve System.Windows.Application. Where WPF does not exist, that resolution fails before the headless branch ever runs. The runtime check alone is not enough. The method as a whole has to be free of WPF types.

I want to move the dispatcher call into a small private static helper, DispatchToUI(Action), and have the three methods call it. Then only the helper touches WPF, and it is compiled only when a non-headless branch calls it. I prefer this to conditional compilation, which would need separate builds, and to reflection, which is heavier and hides the call. The SMSEthernet module uses the same pattern, so it gets the same helper. Other modules with this pattern still need a look. Behaviour stays the same otherwise: the desktop update runs later on the dispatcher, and if Application.Current is null the call is dropped silently as before. A test should run with IsHeadless set and check that add, remove and clear change DeviceStates at once on the calling thread.